In ZipxXmlBaseCollection<T>, AddRange throws whenever it is handed a sequence whose runtime type is not IEnumerable<T>, even if every element is in fact a T. Remove takes out a matching instance without running BeforeRemove, and one call can then remove a second item with the same Id. AddRange should accept any sequence of T elements. Remove should run BeforeRemove and remove at most one item, so collection hooks and results stay reliable.

Today AddRange does `items as IEnumerable<T>`. That yields null unless the sequence object itself is an IEnumerable<T>, so a List<ZipxXmlBase> full of T elements still hits List.AddRange with null and throws. Casting each element with Cast<T>() keeps the strong typing and accepts such sequences. A foreign element now throws InvalidCastException instead of the null-argument error. Because Cast is lazy, this probably surfaces partway through AddRange, so I should check whether earlier elements are already added by then.

Remove has two defects. A match by instance is removed without BeforeRemove. Execution then falls through to the Id-based branch, which can remove a second item, and the return value reflects only that second step. I'll call BeforeRemove before removing the instance and return right away, so the Id branch runs only when no instance matches. Tests should check that BeforeRemove fires on instance removal, that only one item goes when two share an Id, that the return value is correct, and that a mixed-type AddRange of T elements succeeds.